The patient assembler in Spitfire.Services.Assemblers spells its row variable `patientDatRow`, a truncated "DataRow", throughout `GetPatientsFromDataTable` and `GetPatientFromDataRow`. In the patient service, the parameter that carries the PAS patient identifier is spelled `pastPatientId`, which reads as "past patient" rather than "PAS patient". Neither typo breaks anything, but both make the patient lookup code harder to read and search, and the second suggests a meaning it doesn't have. The names should read correctly, and behaviour must stay exactly as it is.

Today the assembler walks the rows of a DataTable in `GetPatientsFromDataTable` and yields one Patient per row via `GetPatientFromDataRow`. That method reads each column by name: `PatientId`, `dob`, `fname1`, `sname`, the NextKin fields, the Practice fields and so on. It trims most values, leaves `Address1` through `Address3` untrimmed, and reads the three boolean flags through `DataGuard.GetSafeValue<bool>` with a default of false. Every one of those reads goes through a local or parameter called `patientDatRow`. It is plainly meant to be `patientDataRow`. The misspelling is repeated in over thirty places, so it is noticeable every time anyone opens the file.

The cause is just a typo that got copied along to every use. There is no functional defect here. I want to fix it now because this mapping is the place people come to when they add a column or chase a missing field, and a name that looks wrong slows that down. The service that calls into this path has a similar slip. `GetPatient(int? patientId, string pastPatientId)` feeds the value into `@PasPatientId`, so the parameter should clearly be `pasPatientId`. Fixing both together keeps the patient retrieval path consistent.

I'll do this as a pure rename, using the IDE's rename on the parameter and loop variable rather than editing by hand. That way the foreach variable, the call argument and every column access change together. I'm deliberately not tidying anything else while I'm in here. That includes the inconsistent trimming of the address lines, the `int.Parse(...ToString())` on `PatientId`, and the column-name mismatches such as `VisuallyImpaired` mapping to `HighVis`. Changing any of those would alter behaviour and belongs in its own change, where it can be reviewed on its merits.

Edge cases are about making sure nothing else moves. The column name strings must not change, since they have to match what `anywhere_Patient_SelectCommand` returns. The string `"@PasPatientId"` stays as it is; only the C# parameter name changes. `GetPatientFromDataRow` is private and `GetPatient` in the service is private, so renaming their parameters can't affect callers by position. It could only matter for a named-argument call to `GetPatient`, which I should grep for within the class. The public `GetPatientsFromDataTable` signature keeps its `results` parameter name, so external callers are unaffected.

Beyond these two spots, I should search the solution for any other `patientDatRow` or `pastPatientId` occurrences, for example in similar assemblers or helpers that were copied from this one, and rename them the same way if they exist. Other files are changing alongside this, and I should check whether any of them still use the old spellings.

Since behaviour is unchanged, the useful test pins down the mapping rather than the names. Build a DataTable with every column the assembler reads. Populate values with surrounding whitespace and DBNull in the boolean columns. Then assert that `GetPatientsFromDataTable` yields patients with trimmed fields, untrimmed address lines, and false for null flags. If such a test already exists it should pass untouched. A check that `GetPatient` still passes its second argument into `@PasPatientId` is probably best covered by an existing integration test, if there is one.